The Unstable Earth coin test does not pick coins up the way the game does. It fakes Bob's pickup by posting the coin packet straight to the host from his machine, so the coin's own touch handling never runs. It also never covers the race that matters in play: Alice takes a coin and Bob touches his stale copy before he hears about it. The test should drive real creature touches on each machine's own copy of a coin and cover that race. Each coin should score exactly once, for whoever reached the host first, and both machines should agree.

Right now, once the stage starts and the coins have fallen, the test switches to Bob's machine and looks up one coin's index. It then sends packet 14 with 5, the index and 1 to the host twice. That checks only that the host ignores a repeated claim, and it expects Bob to score one and Alice zero. It never goes through the coin's trigger, and it never has two players claim the same coin. Creatures now carry a touch trigger under "cube/touch", so I can drive pickups through Host.Trigger the way the checkpoint test in MatchTests does. That covers the client-side path: the local coin reacting, the claim going out and the host deciding.

Each machine has its own GameObject for a given coin, so I first read the coin indices on Alice's machine while every coin still exists. For each touch I find that machine's coin by coinIndex rather than passing GameObjects between machines. Alice touches coins[0] and only her machine steps 0.02 seconds, so Bob's copy is still live. Bob then touches coins[0], which is already taken, and also coins[1]. After 0.2 seconds on both machines the host should have thrown out Bob's late claim and accepted his second one. This probably relies on at least two distinct coins being on the floor at that point. The Bob-inbox handler in Program that has Alice touch the first coin belongs to the other setup path and needs to agree with this test.

The test should pin down scores of 1, 1 and 0 on both machines: exactly one point per coin, no double award for the contested coin, and no lost point for Bob's valid touch. The checks that players stay above -10, that 16 floor tiles reach -10 and that both players are alive stay as they are, so the extra touches do not disturb the rest of the round.